Parsing journal commands that select elements by a plane or a volume, or that take a number pair, gives wrong results or throws on machines whose regional settings use a comma as the decimal separator. For example, "1.5" is read incorrectly or rejected on a German or Norwegian Windows install. The journal file format is fixed and always uses a period, so the same journal has to parse the same way on every machine, whatever the user's locale. Coordinates and number pairs read from commands must come out identical everywhere.

Right now the element-selection parser turns coordinate text into numbers with plain float.Parse calls. VisitElementsContainedInPlane and VisitElementsContainedInVolume each read three NumberPair contexts and take children at positions 3, 5 and 7 as x, y and z. ParseNumberPair takes children 3 and 5. That single-argument float.Parse overload uses the current thread culture. So the result depends on whatever the OS or process reports, not on the journal text.

That is the cause of the bug. Under a culture like de-DE the decimal separator is a comma and the group separator is a period. A token such as "0.5" is then either rejected with a FormatException or, worse, read with the period taken as a thousands separator, which gives a silently wrong magnitude. The grammar tokens are locale-independent, so the parsing has to be too.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these three places. I'll add using System.Globalization at the top. The other option would be to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture globally at startup. But that changes number formatting for the user's UI and anything else in the process, and it breaks if some caller resets the culture, so I don't want it. A shared helper would remove the repetition. Still, each call is a one-argument addition, and explicit invariant parsing right at the call site is easy to audit, so I'll keep the existing expression style. I'm keeping the default NumberStyles, Float combined with AllowThousands. Under the invariant culture a comma is a group separator, so "1,5" would parse as 15 rather than fail. Tightening the accepted styles would be a behaviour change beyond what I want here, but it's worth keeping in mind.

Other spots need a look. The node-number parsing mentioned in the doc comment reads an integer at child position 4. Integers are less exposed, though a culture could in theory affect sign symbols. I should grep the parser directory, and anywhere else that reads journal text, for other culture-sensitive Parse, Convert.ToSingle/ToDouble or ToString calls, since the same bug probably exists there. Formatting numbers back into journal text would have the mirror-image problem.

Some edge cases stay as they are. Negative values and exponent notation like "1E-3" parse fine under the invariant culture. Malformed text still throws, just as the surrounding comments say for node numbers. The child indices themselves don't change, so the grammar coupling stays as it was.

For tests, I want to run the plane, volume and number-pair parsing with CurrentCulture temporarily set to a comma-decimal culture such as de-DE. Each test should assert that fractional coordinates like "1.5" and "-0.25" come out exactly, and restore the culture afterwards. A companion run under en-US should give identical results, which pins down that the output no longer depends on the locale.